The namespace's base exception currently sits inside the catch-all Global Exception Classes region of this file. The communication exceptions and ScanTool's error handling need one shared definition of it, with the same name and namespace, that they can derive from and catch.

Right now WelmeBexException is declared here as a serializable Exception subclass with three constructors: no arguments, a message, and a message plus an inner exception. The error-response exception after it stays in this region. CommunicationException derives from WelmeBexException in WelmeBex.OBD2, and is gaining a constructor that chains to base(message, innerException). ScanTool's ExecuteAndCatchException filters on "ex is WelmeBexException". So the type has to live on under exactly that name and namespace, and keep the message-plus-inner constructor. I take the declaration out of this file rather than keep a second copy, because two declarations in one namespace would clash. I still need to confirm where the single surviving definition lives and that it keeps [Serializable] and all three constructors.

The rest of this file's exceptions probably still inherit from the type, so they must resolve it without a new using. A test should check two things. ExecuteAndCatchException should swallow and log a ConnectionFailureException or LostCommunicationException rather than rethrow it. The inner exception and message passed through the new constructors should reach the base.